The item persistence code in the Alnolor.MGV7.Negocio.Persistencia namespace is hard to read because its local variables have meaningless numbered names. The batch-registration routine fills several link tables using row1 through row4, and the two methods that reset scale-association state keep their query results in abstractTOList1 and abstractTOList2. A reader has to trace each variable back to where it is assigned to tell department, supplier, tare and disabled-scale rows apart, or standard scale items from MGV III ones. I want the locals given descriptive names that match the surrounding Portuguese vocabulary, with no change at all in behaviour.

The batch-registration routine runs four loops. They fill the department, supplier, tare and disabled-scale link tables. Each loop creates a DataRow from the matching _Tabela...RegistroEmLote table, sets two code columns and adds the row. The locals are called row1, row2, row3 and row4, so the name gives no hint of which table the row belongs to. The two association-reset methods share a shape. Each asks ItemBalancaNegocio and ItemBalancaMGVIIINegocio for the records tied to this item's Codigo and stores them in abstractTOList1 and abstractTOList2. It walks the first list to update association type and state and to bump the scale's program load number. If the second list is not null it updates that list's association type. Finally it passes both lists to AlteraTipoAssociacaoEntidades and AlteraTipoAssociacaoEntidadesBalancaMGVIII. With numbered names it is easy to mix up which list is the MGV III one. That matters because only that list gets null checks.

The cause is simply naming. The logic itself is fine, so I keep this to a rename. In the loops I'll use linhaDepto, linhaFornecedor, linhaTara and linhaBalancaDesativada, following the Portuguese already used for the loop variables and tables. The lists become itensBalanca and itensBalancaMGVIII, which say what each holds and match the business classes that produce them.

I considered pulling the four nearly identical loops into a helper, and likewise the two association methods, which differ only in how they update state. That would change structure and control flow in methods that run inside a transaction. It would also mean deciding how to handle the early return that happens when the disabled-scale list is null or empty. That is a larger, riskier change than readability calls for, so I leave the structure as it is.

Edge cases are limited to keeping behaviour exactly the same. The early return before the disabled-scale loop stays. The null checks on the MGV III list stay where they are: one around the association-type loop and one before calling AlteraTipoAssociacaoEntidadesBalancaMGVIII. The first list is still iterated without a null check, as before. The last loop adds rows through the underscore field _TabelaBalancaItemDesativadoItemRegistroEmLote, while the other three add through the properties. I keep that difference rather than change it quietly. Probably the properties return the same fields, but that needs a look before anyone harmonises it.

Nothing else should need to change. These are locals, so no callers or other files are affected. I only need to make sure every use of each renamed variable is updated consistently, including the two foreach headers over the MGV III list and the final method calls, and that no new name clashes with an existing identifier in scope.

Because behaviour does not change, tests should pin down the current outputs. For batch registration, a test should check that each link table gets one row per associated TO with the right code columns, and that a null or empty disabled-scale list leaves that table untouched while the others are filled. For both association methods, tests should check that every standard scale record gets its association type and state updated and its load number bumped, and that a null MGV III result skips that part without errors. The second method should also be checked to leave the state of records already in AlteradoReferenciaBase alone.